The alarm e-mailer does not fit the host's other managers, which are now reached as single shared instances. Callers need one e-mailer they can start when the service comes up and stop when it goes down. Each mailed alarm should also be recorded in the database, so its notification state is kept after a reload. Mail must still authenticate as the service account.

Right now EmailManager is a ThreadManager with a public constructor and no shared instance. Other code builds its own copy, as AlarmManager does with its EmailMgr field. The alarm managers, posting monitor and purge manager each get a shared Instance, so I add the same here. GetEmailManager returns it. RegisterQueueForChanges and UnregisterQueueForChanges give callers named start and stop points. I take the 5000 passed to Stop to be a wait limit on shutdown. I leave the public constructor alone, because other code may still call it. The AlarmManager field probably should move to the shared instance, and that still needs a look.

After smtp.Send, I call DBManager.UpdateAlarmObservation(cAlarm) so the sent alarm is written back. If Send throws, the update never runs. That is the order I want, since no record should exist for mail that was not sent. For SMTP I set Credentials to CredentialCache.DefaultNetworkCredentials rather than setting UseDefaultCredentials, so the service account is stated outright. Tests should check three things. GetEmailManager returns the same object each time. A successful send updates the observation. A failed send does not update it.